The connector proxy list misbehaves in two ways. Sorting the list and handing the live list back wipes all its entries. A saved list with an entry whose bindings are missing cannot be loaded after a restart. Both should just work, so connectors don't vanish from view or from startup.

SortCardTerminalList always clears _konnektorListe, then stores the list it was given. When a caller takes the list from Get, reorders it in place and passes it back, the argument and the field are the same object. So the clear empties the very list being stored, and every connector disappears. The fix is to clear only when the incoming list is a different object, checked with ReferenceEquals. That keeps the documented behaviour: lists returned earlier by Get are still emptied when a genuinely new list replaces them. I could copy the list before clearing instead, but that would stop handing back the caller's list.

On load, the loop resets online and tunnel flags by iterating item.Proxy. An entry saved with "Proxy": null makes that loop throw. Assigning an empty list with ??= during the same loop fixes it. The terminal list probably needs the same treatment, which I still need to check. Tests should cover a null and an empty Proxy loading offline with zero bindings, and a reversed live list keeping its reversed order.